When a spin produces no winning result, the reel line fills a shared fake-symbol buffer. Only the first p_result.Length entries are refreshed. Stale entries from earlier spins stay behind, and a buffer that is too short could overflow. The fake symbols should match the current result exactly, on every spin.

In the no-win branch, the loop writes a random symbol into fakeResultSymbols for each index up to p_result.Length. Per the comment, the int overload of Random.Range is exclusive of its max, so the symbols are 1 to 9. The array is then passed to insertCurrectSymbol. Before the loop nothing sizes the array, so it keeps whatever length and contents it had before. The old comment admits that entries past p_result.Length keep earlier values. If the array is shorter than p_result, the writes would index out of range. Whether insertCurrectSymbol reads the array's Length or a fixed count still needs a look, because leftover entries could leak into the reels.

I'll allocate a fresh byte array of p_result.Length right before the loop. That is simpler than clearing or resizing the old buffer, and it ties the length directly to this spin's result. The comment near insertCurrectSymbol gets updated to say every entry is refreshed. A test should spin twice with different p_result lengths and check that fakeResultSymbols has exactly the latest length and only values in the 1 to 9 range.